The skill code in AntelopeGeneralSkillPhu has redundant (GameObject) casts around ObjectPoolManager.CreatePooled calls. They add noise and are out of step with the rest of the codebase. These should be cleaned up to make the code easier to read and maintain, with no change in behavior.

Today CashNow spawns the cut effect and a later method spawns an arrow. In both places the result of ObjectPoolManager.CreatePooled is wrapped in an explicit (GameObject) cast before GetComponent is called, to get a BoomSimple and an arrows instance. Other call sites already call GetComponentInChildren directly on the CreatePooled result without a cast, for example the mummy spawn in AnubisCoffinBullet. That suggests CreatePooled probably already returns GameObject, which makes these casts noise. I'm doing the same cleanup in BossVenomSubSkill and DruidSkill, and removing redundant numeric and vector casts in the Airfencer classes.

The fix is to drop the casts and chain GetComponent straight onto the call. I'm not changing argument order, damage math or tag handling. If CreatePooled turned out to return Object instead, the compiler would flag it right away, so there is no hidden runtime risk. No new test is needed beyond the build compiling and the skills still spawning the cut and arrow with doubled damage.